The business classes in this project still route every caught exception through a helper named VSTLError. The shared error-wrapping helper is now LANVOVEXError, with the same arguments: the exception, the procedure name and the module name. That includes the basGen-qualified form some classes use. bTCBeneficiaryMaster, like its sibling classes, should rethrow through LANVOVEXError. Its doc comments should name that helper too, so that errors keep reaching callers wrapped with the right procedure and module and the comments match the code.

Right now bTCBeneficiaryMaster wraps failures in FillRS, FillProperties, GetRecord and InsertUpdateRecord with Throw VSTLError(ex, procName, gModuleName). gModuleName is the class's full name, Solroza.Banking.CBS.CBSProc.bTCBeneficiaryMaster. Two comments also name VSTLError. One is the summary on gModuleName. The other is the note in FillRS that says it throws if rsMain holds no rows, so an update needs an earlier GetRecord that found a record. Sibling classes such as TaxAddOns, bCommemoStockDtl, bOtherBankEmpMaster and bBillCollection are moving to LANVOVEXError with the same three arguments. This class has to follow, or its error path keeps pointing at the old name.

The fix is a plain rename at each call site and in the comments. The procedure-name strings and gModuleName stay exactly as they are, so the messages callers see keep the same context. I keep the bare form here, without the basGen. prefix that bCommemoStockDtl uses, because this file already calls the helper unqualified. The Finally blocks that clear objData stay untouched. So does the IIf/IsDBNull mapping in FillProperties, and so do the values FillRS writes. I still need to check that LANVOVEXError is reachable from this module the way VSTLError was. I also need to check whether anything else in the project still references VSTLError, since leftover callers would stop compiling if the old name is gone.

A test should pin down the wrapping. Calling the update path without a prior successful GetRecord should make FillRS fail on the empty rsMain. The exception that escapes should come from LANVOVEXError and carry "FillRS" and the module name. A similar check on GetRecord against a failing data layer would confirm that path too.